The UI scripts wire up their buttons and labels through local variables with meaningless names such as `temp`, `component2` and `Example0`. This makes the setup code hard to read and review. Rename these locals so each one says which widget it holds, and leave behaviour untouched.

In `SetBaseButton` of `UI_WorldMap_old`, a single local called `temp` is reused three times. It is found under the Button hierarchy each time, and its onClick is bound to `ChangeQuest`, `Enter` and `BackToVillage` in turn. Reusing one local is fine, because each binding is set before the variable is reassigned. The problem is that `temp` tells a reader nothing. I'm renaming it to `button`, which still fits all three uses.

One option is a separate local per button, like `btChangeMission`. Other scripts get distinct names such as `btGold` and `btCash` where their locals are distinct variables. Here, though, one variable is deliberately reassigned, so one generic, accurate name keeps the change small. The same kind of renaming goes into the other UI scripts. The lookup paths, handler targets and order of `EventDelegate.Set` calls must stay exactly as they are. There is no logic to test beyond checking that the project compiles and each button still triggers its handler.